The world map treats boss levels as dead ends. After a boss level is won, progress does not advance: the level after the boss index never becomes the next one to play. When the player opens an unlock gate, the map keeps showing the old state until the scene is reloaded. The fix should let a won boss index count as passed as a whole, so play continues at the index after it. An opened gate should show on the map right away. Code elsewhere also needs a way to ask whether a gate's level has been opened.

PassLevel keeps the best stars and score and then moves the current level forward only when the won level is LevelType.Normal and its id is beyond m_CurrentLevel. It sets m_CurrentLevel to that id and m_CurrentLevelIndex to the level's index, then works through the ids of the index after it. A High (boss) level never gets past the type check, so winning a boss leaves progress where it was. A boss index also holds several level ids. If I set m_CurrentLevel to the id that was won, CurrentLevel + 1 could land on another id in the same boss index and not on the next index.

My plan is to accept Normal or High in the check. Then, instead of storing levelId, I store the last id from GetLevelIdsByIndex(data.LevelIndex). That marks the whole index as passed, and the next level is the first id of the following index. I'm keeping the levelId > m_CurrentLevel guard so replaying an older level never moves progress back. For a normal index with a single id the result is the same as before. This assumes GetLevelIdsByIndex returns ids in ascending order and is never empty for a known level, which I should still check.

For gates, UnLockLevel already adds m_TryUnLockLevel to m_UnLockedLevels and writes the file. It should also fire the refresh-current-level event with that level id, so the map can redraw its buttons and its lock point. I'm also adding IsUnLockLevel so the map can tell whether a gate is still shut. The tests should check that after passing a boss index the next index is the one to play. They should also check that a level behind a shut gate cannot be pressed, and that it opens straight after unlocking, without reloading the scene.